The scene builders for the title screen's popups repeat the same few lines over and over. Each notice panel (inquiry, login complete, login failed, no connection) builds itself and then separately adds an identical "閉じる" close button at the same spot. Each panel also hand-builds its dimmed full-screen backdrop. The same repetition shows up in the stage-select and party scenes. I want these panels described in one line each, with the close button and backdrop coming from shared helpers. The built UI must stay the same, so adding or changing a panel stops being copy-and-paste work.

Right now the title scene's Panel helper makes a 1920×1080 Image named after the panel, tints it black at 0.6 alpha, and puts a popup_frame main panel with a POPUPController and a Text inside it. It then deactivates the backdrop and returns the main panel's transform. Callers that need a close button keep that transform in `main` and call Button with "CloseButton", "閉じる", 0, -200, scale 1 and the panel's Destroy handler. Four panels do exactly this: the inquiry, complete, failed and no-connect panels. Only the handler changes between them.

The cause is that closing a panel is a very common need, but the helper has no way to express it, so every caller repeats the button call. I plan to give Panel an optional UnityAction `close` that defaults to null. When it is set, Panel adds the standard close button to the main panel itself. I considered a separate wrapper such as PanelWithClose, but it would copy all of Panel's parameters, including the two out parameters. An optional trailing argument keeps one entry point, and existing calls without it keep compiling. The option, exit and version-up panels still use the returned transform, because their buttons differ in name, position or count. Panel keeps returning the main transform for them.

The backdrop is the other repeated piece. The stage-select and party builders also hand-build a full-screen black Image with some alpha. So I'll switch to a shared Host.Build.Cover(name, parent, alpha) here, called with 0.6f to keep the current value. The party scene's tutorial passes an explicit position of 960, 540, so Cover probably takes an optional position that defaults to centred, like the current 0, 0. Before relying on it I still need to check that Cover produces the same size, the same null sprite and the same colour as the hand-built version. I also need to check that Panel still calls Inactive on the returned object last.

Order and edge cases matter. The close button used to be added after Panel returned, which means after the panel had already been deactivated. Adding it inside Panel before Inactive changes that order, but it is harmless because the button sits under a hierarchy that ends up inactive either way. The panels that have no close button pass nothing and build the same as before: ConnectingPanel, MaintenancePanel and the others. Two field names are misspelled, noConncetPanelPop and DestroyNoConncetPanel. Other code references them, so they stay as they are. For the inquiry panel, the out `_` for its pop still discards the POPUPController, as it does today.

A good test builds the title scene and checks each of the four affected panels. Each should have a MainPanel child containing a Text and exactly one CloseButton at (0, -200), and clicking that button should call the right Destroy method. Panels built without a handler should have no CloseButton at all. Each backdrop should be 1920×1080, black at 0.6 alpha, and inactive after the build. The option and exit panels should still have their own buttons and no added close button.